The generated attribute wrappers still use the old type names. Their conversion operators, the TypeId_ property, Equals, Match and AsClrObject all take or return VallaRel.Common.ClrObject, and AsPointer returns System.IntPtr. The rest of the library now expects VallaRel.ClrObject and VallaRel.IntPtr at the root namespace. As long as the wrappers disagree, they do not line up with their sibling wrappers or with the types callers now pass around. HandleProcessCorruptedStateExceptionsAttribute should expose the same root-namespace types as the other wrappers, and its behaviour should not change.

HandleProcessCorruptedStateExceptionsAttribute wraps the system attribute for scripting clients. It has two implicit conversions, one from VallaRel.Common.ClrObject and one to it. The conversion in unwraps the handle and casts it directly, so an unrelated attribute throws InvalidCastException. Equals(obj) and Match(obj) forward to the held attribute through VallaRel.Common.ClrUtils.UnwrapObject. AsPointer returns System.IntPtr from ClrUtils.AsPointer, and AsClrObject returns the Common ClrObject.

The project is moving its handle types to the root VallaRel namespace. The wrappers in VallaRel.Configuration and the SwitchAttribute wrapper in VallaRel.Diagnostics are being changed the same way, so this file has to follow or it will refer to types that no longer match. A type alias or a using directive could paper over the difference, but the file uses fully qualified names everywhere. The plain fix that keeps the generated style is to rewrite each qualified name. I will change the ClrObject references in both conversion operators, TypeId_, Equals, Match and AsClrObject, and change the AsPointer return type to VallaRel.IntPtr.

ClrUtils itself stays qualified as VallaRel.Common.ClrUtils, because only the object and pointer types move. That means I still need to check that ClrUtils.AsPointer returns, or converts cleanly to, VallaRel.IntPtr, and that AsClrObject and UnwrapObject work with the root ClrObject. If they do not, this file will not compile. The class declaration probably implements the IClrObject interface the way the Configuration wrappers do; I need to check it and move it to VallaRel.IClrObject if it still names the Common one. The DispId values and the null checks in the conversion operators stay as they are, so COM dispatch ordering does not change.

A test should round-trip a wrapper through VallaRel.ClrObject and back and check that the same inner attribute comes out. It should check that a null converts to null in both directions. It should also check that a ClrObject holding a different attribute type still throws InvalidCastException. Finally, AsPointer should return a VallaRel.IntPtr, and Equals and Match should give the same results as before.